The level tests check saving and awards, but nothing checks that the creatures and hazards placed in the stages actually do anything once play starts. A scene can load cleanly while a tweet never hops, a tree never turns toward Sala, a bumble-cat never patrols, a chain ball never swings, a snapper never snaps, the dragon never wakes, or lava never throws a fireball. Nobody would notice until they played that stage by hand. I want a test that plays through the relevant levels and fails if any of these behaviours never happens.

The existing tests in LevelTests build a stage with Stage(level) inside a SaveFile scope, drive the game with Click and Run, and assert on save data such as SaveFile.Main.awards and SaveFile.Lines. None of them look at the placed objects. Those objects are driven by their own scripts, such as tweetControl, treeControl, flyerControl and dragonControl, and some of them act through animation events, so a broken script or event binding goes unnoticed.

I'll add one fact that plays a given level, holds a click far to the east so Sala swims forward, and steps Run(0.1f) up to 140 times. It passes as soon as a supplied condition holds. A shared helper keeps each check to one line. Movement is judged against where each component was first seen, kept in a static dictionary that I clear before every level so stale or destroyed components from the previous scene are not compared. Position has to change by more than 1 to count, and forward direction by more than 0.1, so small jitter doesn't count as acting. A tree only turns, so it uses the direction check. Some behaviours don't show up as movement. For the chain ball I check that its audio is playing, because the clip's sound event is what proves the swing ran. For the snapper I check the snapping flag together with the snapSpray emitter under the head bone. For the tweet I also need a hairball tag to show up. For the dragon, movement only counts once it is alive, which shows that its trigger woke it.

The tests should pin down that each behaviour happens at some point in the run, not exactly when it happens, so timing changes won't break them. Each assert gets a message naming the behaviour, so a failure says which thing stopped working. The level numbers are where I expect each object to appear. If any of them is wrong, the run will show it.